The check-in seat selection page is broken. Its two partial halves overlap: both declare the modal presentation attribute, and the page code and its XAML half repeat members. The seat image converter is looked up only in application resources, although it is meant to be a page resource. Seat selection must build and show the correct seat images.

Right now this half of SelectSeatPage carries [MvxModalPresentation(WrapInNavigationPage = true)], and the XAML code-behind half declares the same attribute, its own constructor and a FindStaticResource helper. Declaring those in both halves of one partial class does not compile, so I keep one copy of each. The constructor and FindStaticResource live here, and the attribute comes off this half. The other half is also losing its attribute, so I still need to check where the modal, navigation-wrapped presentation is declared now. The check-in tests expect the page as the CurrentPage of a NavigationPage on the modal stack. I also drop the usings for Core.Extensions and UI.Components, which this file probably no longer needs.

The seat image binding casts Application.Current.Resources["SeatStatusToResourcePath"]. That fails when the converter is defined in the page's own resources. FindStaticResource looks in the page Resources first and then falls back to the application, and it throws on a missing key instead of returning null. Moving the converter into the application resources would also work, but it would tie a page-specific resource to global state. A test should confirm that the check-in flow reaches the seat page and that seat bindings resolve without a missing-resource failure.